When the helper process exits with a code we don't recognise, the caller gets back null, which is the same as success. Failures go unreported. Also, the Process object is never disposed. Unknown exit codes should come back as an error that carries the code and the captured output.

Right now the method starts the helper with Process.Start and reads StandardOutput to the end before calling WaitForExit, so a full pipe can't deadlock it. It then switches on ExitCode. The ok case returns null, json_error deserializes the output, text_error wraps the output in an "Internal error" exception_info, and the default case also returns null. That default is the real problem: a crash or any unexpected exit code looks exactly like success to the caller.

I'll make the default case return an exception_info whose message names the exit code and whose inner exception holds the output, just as text_error does. The other three cases stay as they are. I'll also wrap the Process in a using block so its handles are released on every return path. Keeping ReadToEnd before WaitForExit still matters. A test should run a child that exits with an unmapped nonzero code and check that the result is not null and that the message includes the code. It should also check that exit code ok still returns null.